The FSO firmware update flow cannot build its progress views. The data reading, firmware upload and verification steps each ask the container for a work handler by name, and none of those handlers are registered. Until they are, the update cannot run. Register them so the flow works end to end.

The FSO module's initializer registers the drive selector and the lowest-supported-firmware-versions type, but nothing is registered as IWorkHandler. The progress view model providers resolve IWorkHandler by a string name. The FSO reading provider uses "FsoDataReadingWorkHandler", and the common DeterminateProgressViewModelProvider uses "FsoFirmwareUploaderWorkHandler" and "FsoVerifierWorkHandler". Each passes ParameterOverrides for drive, fsoPackageReader and fsoWorkHandlerContext. Without named registrations for these, every one of those Resolve calls probably fails.

I'll add three named RegisterType<IWorkHandler, …> calls whose names match the strings the providers use, and a comment saying so. Registering an interface under a name, rather than the concrete types, keeps the providers going through the same named lookup the backup and restore paths already use. The module also needs the Common WorkHandlers and Providers usings. A test should resolve each name with those three overrides. It should confirm it gets the right concrete type, and that the handlers' constructor parameter names match the override names.